The HID device class carries leftover wording that reads like a change log and not like documentation. Several Chinese comments begin with "添加" ("add"), as in "add event data structure" or "add runtime initialization", which describes an edit long past instead of what the code is. One comment says edit-mode registration is "no longer" supported, as if it once was. The two device matchers in the layout registration are named only by number, so a reader cannot tell which one is EvdeRo2 and which is Legion Glass2. This should read cleanly, with no change in behaviour.

Right now `EvdeRoHIDDevice` registers its layout twice. Each call goes through an `InputDeviceMatcher` with a case-insensitive "HID" interface. The first match is vendorId 0x0483 with productId 0x5743, which is the EvdeRo2. The second is vendorId 6127 with productId 47126, which the log message calls Legion Glass2. The two matchers sit in locals named `matcher1` and `matcher2`. The only way to tell them apart is to read the capability values or the log line that follows each one. The comments around them describe edits, not the code: "添加事件数据结构" sits above `EvdeRoEMPLState`, "添加应用程序退出标志" above `s_isApplicationQuitting`, and "添加运行时初始化" above `InitializeInPlayer`. The "add case-insensitive parameter" note appears on both `WithInterface` calls. "不再支持编辑模式注册" implies there was an earlier mode.

My fix is purely cosmetic. I strip the "添加" prefix so each comment states what the thing is. I turn "不再支持" into a plain "不支持". I rename the locals to `evdeRo2Matcher` and `legionGlass2Matcher` to match the log strings already beside them. I keep the product names and do not name them by vendor ID, because the log messages and the header comment ("注册支持的设备：EvdeRo2 和 Legion Glass2") already use the product names. That keeps everything consistent. I leave the "注册保留的设备类型" comment on the second block alone, since it still describes that block.

The renamed variables are locals inside the try block of `RegisterHIDLayout`, so nothing outside that method can refer to them. I only need to update the two `matches:` arguments. The capability values, the `name: null` arguments and the log text all stay exactly the same, so the registered layouts and the device matching do not change. The attributes on `InitializeInPlayer` and on the class are also left as they are. Other files in this effort probably get the same comment cleanup, and they need their own look.

Since behaviour does not change, no new test is needed. The existing check is enough if it confirms that an EvdeRo2 device (0x0483/0x5743) and a Legion Glass2 device (6127/47126) still resolve to the `EvdeRoHIDDevice` layout after registration. It is also worth compiling to confirm no stray reference to the old matcher names remains.